The cash drawer service's user-permission call is meant to run only once, but the guard allows a second call to begin while the first is still reading the club number from the registry. This duplicates the service request. Any call made after the first has started should return straight away.

Right now the method returns early if IsCallUserPermissionAccess is already true. If not, it enters the try, reads ClubNum from the local machine registry key, and only then sets the flag. That leaves a window: a second call that arrives during the registry read, or after the read throws, still sees false and goes on to the endpoint. The inner `if (!IsCallUserPermissionAccess)` around the registry read adds nothing, since the early return has already ruled that case out.

I'll set the flag immediately after the early-return check, before the try, and drop the redundant inner check so the registry read runs unconditionally. A lock would also close the gap. But the only need here is "start once", and moving the assignment probably covers that without adding a new synchronization object. This is not a true atomic check-and-set, though, so truly simultaneous threads could still both pass; I'll keep that in mind. There is also a side effect: if the registry read or the client call throws, the flag is now already true, so no retry happens unless the catch block resets it. I still need to look at that block. A test should show that a second invocation made after the first has begun never reaches GetCashDrawerEndPoint.